The simple TCP listener helpers, both the V2 one and the older one, stop working in several everyday situations. If StartListen is called from a thread with no synchronization context, delivering a received message fails. A client that connects and closes without sending, or whose connection is reset, can stall or kill the accept loop, so later clients are never served. A large message that arrives in several segments is cut short. A failed send also leaves its client connection open. The listener should survive bad clients and deliver complete messages from any calling thread.

Today StartListen stores SynchronizationContext.Current, which is null on a plain thread or in a console or test host, so the later Post of the received data probably throws. In DoAccept the next BeginAcceptTcpClient is only called at the end of the handling path. Any exception before that point, including the Post failure, means no further connections are accepted. The receive code busy-waits on Available until it becomes non-zero. A client that closes without sending never makes it non-zero, so the callback spins forever. When data does arrive, the code reads only the bytes available at that moment, so a message split across segments is truncated.

My plan is to fall back to a plain new SynchronizationContext when Current is null. I'll re-arm the accept right after EndAcceptTcpClient succeeds, so one bad connection can't stop the loop. I'll replace the Available poll with a CopyTo into a MemoryStream, which reads until the peer closes. That matches the one-message-per-connection protocol, and the existing ReceiveTimeout still bounds the wait. An empty connection now probably produces an empty string rather than a hang. A reset connection surfaces as an exception in the receive path, and the listener has already re-armed by then. On the send side I'll close m_client in the catch so a failed send doesn't leak the socket. The older helper has the same code and needs the same four fixes.

The tests should restart each server on a thread with a null context, then open a connection that is reset through zero-linger close and another that closes unused. After that they should send a message of 300000 characters and check that it arrives whole. The only non-empty message received should be that large one.